When throttling starts while a file backup is running, the SQL backup is aborted and never started again, unlike every other state and unlike the EndThrottle path. SQL backups should resume after the throttle switch in every state, so scheduled SQL protection isn't silently lost.

In the StartThrottle handler, the code checks `GetBackupManagerStatus()` and branches on it. Every branch calls `vAbortbackup(true)` and `vAbortSQLbackup(true, false)`. The branch for a running backup, probably the Backupping state, stops there. The comment describes ready and other states as resumed with the SQL backup started again. EndThrottle's comment says it calls `vStartSQLBackup` after the branch for every state, including Backupping. So the one gap is that StartThrottle leaves the SQL side dead whenever a file backup is in progress. The file-backup behaviour, not resuming or restarting a running file backup, is intended, but SQL has no reason to differ.

I could hoist `vStartSQLBackup` after the branch, as EndThrottle does. That means removing the per-branch calls I believe the other branches make, and I'd still need to check each one to avoid a double start. The smaller and clearer fix is to add `vStartSQLBackup()` to the running-backup branch right after the two aborts, so the start comes after the abort. Both comments then need rewording, since the "except" in EndThrottle no longer describes a difference. A test should drive StartThrottle with a running backup and assert the abort calls happen, then `vStartSQLBackup` once, and no file-backup resume. It should also confirm the other states still start SQL exactly once.